The view that wires up the cast screens and the webcam layer does not line up with the enums it uses. The cast-screen handler sets `ActiveVisual` to `ScreenActive` values that `ScreenActive` does not define, so turning a cast screen (left, top, right, and on the wall SKU top-left and top-right) on or off cannot work. The webcam layer is also meant to hide only while the library is hidden outside a workspace, and the current check probably keys on the wrong library state. The cast screens should mirror when turned on and go off when turned off. The webcam layer should hide, keeping its layout, exactly when the library is hidden.

Today the cast-screen subscription matches `CastScreenContract` against "CastLeft", "CastTop", "CastRight", "CastTopLeft" and "CastTopRight". The last two only apply when `AppInfo.Instance.IsWallSku` is true. Each branch null-checks its view, then sets `ActiveVisual` to `ScreenActive.MirrorVisual` or `ScreenActive.Off` depending on `Turnon`. `ScreenActive` only has `Current` and `Mirror`, so neither of those members exists. I could add a `MirrorVisual` member to match the call sites. But `Mirror` already means that, and a second name for the same state would only split anything that switches on the enum. So I'll use `Mirror` at the call sites and add a real `Off` member to the enum, since "off" has no existing equivalent. Anything else that switches on `ScreenActive`, such as the code applying `ActiveVisual`, needs a look so that `Off` is handled and not dropped into a default branch.

The webcam handler runs on the dispatcher at `Background` priority. It sets `PART_ScatterView_WebCams` to `Hidden` rather than `Collapsed` so the layer keeps its layout, and none of that changes. Only the condition changes. It currently compares against `LibraryState.Out`, but the intent is to hide the webcams when the library is hidden outside a workspace, which is `LibraryState.Hide`. I still need to confirm that `LibraryState` defines `Hide` and what `Out` means, if it exists, so I don't hide webcams while the library is merely open. I'll update the comment to say the same thing.

A test should pin down that each contract sets the matching view to `Mirror` when `Turnon` is true and to `Off` when it is false. It should show that the top-left and top-right contracts are ignored on non-wall SKUs, and that a null view is skipped without error. For the webcams, it should check that the layer is `Hidden` for `LibraryState.Hide` and `Visible` for every other state.